Some of the updater code in QAUpdateEx is noisier than it needs to be. There are redundant parentheses around string concatenations, a handle initialised by casting zero, and a download helper that declares a placeholder result and overwrites it straight away. That helper also checks for success against a bare 0 instead of the named download result. There is also an unused BITS manager object created in the job-handling routine. A cleanup is wanted so the code reads clearly and success checks use the same meaning as elsewhere, with no change in behaviour.

Most of this is cosmetic. Path strings like the destination folder and the installer path appended to strFolder and folder are wrapped in parentheses that do nothing, because string + is left-associative and += takes its whole right side as one operand. Dropping them gives the same strings. g_Hwnd is initialised with (IntPtr)0, which is the same value as IntPtr.Zero, and IntPtr.Zero says so more plainly.

The download helper sets iRet = -1 and then immediately assigns the result of DownloadItem, so the -1 is never read. I can assign it at the declaration instead. The more meaningful point is the success test. It compares iRet == 0, while the LiveUpdate path compares against (int)DownloadResult.Finish. Using the enum in both places keeps one definition of success. This is only behaviour-neutral if Finish is 0, and I still need to confirm that in the DownloadResult definition. If it isn't 0, this helper has been treating a different code as success and its extraction logic would be affected, so checking the enum comes before anything else.

In ToDo, a BitsManager is constructed and never used. EnumerateJobs is called separately. I'll drop it, but only after checking that BitsManager's constructor has no side effects the jobs depend on, such as COM initialisation that EnumerateJobs relies on. If it does, removing it changes behaviour. To test, I'd build the same path strings before and after and compare them, run a download that finishes and confirm extraction still happens, and run ToDo with existing BITS jobs to confirm they are still listed and acted on.